When a new record exceeds MAX_SCORE, the leaderboard gets the clamped value, but the "highScore" preference stores the raw unclamped score. The locally saved high score can then exceed the cap and disagree with what was reported. The saved value should also respect MAX_SCORE.

When the score beats the high score, the code sets GlobalValues.highScore from the score and clamps it to GlobalValues.MAX_SCORE. If the user is authenticated, it reports that clamped value. The PlayerPrefs write, though, uses (int)GlobalValues.score, and a comment explicitly says the saved value is the raw score. So a run past the cap saves a number above MAX_SCORE. That number is probably read back on the next launch as the high score, bypassing the clamp. The fix is to save GlobalValues.highScore itself, which already holds the clamped value, instead of clamping a second time. I also update the comment so it covers both the reported and the saved value.

The edge case is a score above MAX_SCORE. There, both highScore and the stored preference should equal MAX_SCORE. The existing test in KitTests that taps BtnScore currently expects MAX_SCORE + 10 in PlayerPrefs, so it has to be changed to expect MAX_SCORE. Scores at or below the cap behave as before.